E-mail templates stored as XML files are not found reliably. A relative template path resolves against whatever the process's working directory happens to be, not the program's own folder. Under a web site or a test runner, the templates shipped with the application are therefore missed, and the mail goes out without its subject and body. There are also two XML readers that pick the language variant by different attribute names. The shipped templates should be found from the program's base folder, read one way everywhere, and used for the SCORM import failure report and the account-created mail.

Today there are two ways of reading an XML mail template. The kernel.Email reader hands the path straight to XmlDocument.Load, so a relative path resolves against the current working directory. It prefers a subject or body element with a lang or culture attribute that matches the language. The Services LoadFromXml helper is separate. It builds the full path from the application base directory only when fromBaseDirectory is true, parses the file with XDocument, and chooses the variant by an "lng" attribute. The same template can therefore pick a different language depending on which reader loads it, and can be found by one caller and missed by another.

The tests hide this. They compute the mail folder with Path.GetFullPath(CfgVar.EMAIL_FOLDER), which is relative to the working directory, and create it. The SCORM test writes its own English template into that folder. The registration test sets a project template for MEMBER_CREATED. None of them prove that the templates we ship are picked up from where the program actually runs.

I want one reader. kernel.Email.LoadFromXml will combine a relative path with AppDomain.CurrentDomain.BaseDirectory after normalising backslashes. An absolute path survives Path.Combine unchanged, so callers that already pass a full path keep working. The Services helper will stop parsing XML itself. It will still resolve the path and check that the file exists, because it must return the e-mail unchanged when the file is missing. Then it delegates to kernel.Email, so the lang/culture rule applies everywhere and the "lng" variant disappears. I prefer this to making the Services path logic smarter, because a second parser would keep drifting from the first.

Other callers need adjusting. The idea-validation notification currently prefixes EMAIL_FOLDER to the body file name. That prefix should go, because the sending side probably adds the folder itself. I still need to confirm this in SendEmailValidationIdeaAsgn so the folder is not doubled or dropped. The account-created mail sent on registration should pass project.ProjectId to SendEmail. This keeps the project in play while the shipped CREATION_EMAIL template supplies the content when the project has none of its own.

For the tests, I'll build the template folder from the base directory and no longer create it. Its existence then depends on the shipped templates being copied to the output folder, which is exactly what I want exercised. The SCORM test drops its hand-written template. It waits for the configured failure address to receive a mail containing "import de " plus the package name, along with the bad file and the referent's address. The registration test drops the MEMBER_CREATED project template. It then expects the shipped text: a greeting with the first and last name, a sentence saying the account is created with the login e-mail, and an HTML link to the project's login URL. The digit-validation mail stays on its project template.

The XML-template test still writes its own file with fr-FR and en-US subjects. It now writes into the base-directory folder, so it checks culture selection through the shared reader, and it keeps checking that a missing file fails. One case to keep in mind is a template file name arriving with backslashes. Both path builders normalise those before combining.